The method that clears an alert from the XML store by ID has unused setup objects, an unclear name for the root element, and an awkward loop bound. I want it tidied so it reads plainly, with removal behaving exactly as it does now.

Right now the method loads the document and grabs the document element as xEletop. It also builds an XPathNavigator and an XmlNamespaceManager that nothing ever uses, since the lookup calls xDoc.SelectNodes with the plain "//Alert[@Id=...]" expression. It then loops with i <= nl.Count - 1, calling RemoveChild on the root for each match. I'll drop the dead navigator and namespace manager and rename xEletop to root. I'll write the bound as i < nl.Count, which covers the same indices including the zero-match case. The Count > 0 guard stays, even though it is already redundant.

I'm deliberately not touching the behaviour the comment describes. Every matching node is removed. A match nested below the root still makes RemoveChild throw, and per the comment the catch then stops the service. A test should pin down that duplicate IDs are all removed and that a missing ID leaves the file unchanged.